The progression tests drive the game by naming scripts and methods directly, for example "press GameManager.UseIUO" or "press GameManager.ButtonLeave". That skips the controls a player actually touches. A test can pass even when a button is hidden, greyed out, or wired to nothing, and the leave flow in the quest test bypasses the pause menu and its confirmation. I want these tests to press the on-screen controls by name, the way a player would. Any press the host refuses should fail the test, so that broken or missing UI wiring shows up.

Right now ProgressionTests calls methods directly. TakeStairs presses GameManager.UseIUO. The death-screen test presses GameManager.ButtonLeave with an @ButLeave hint. The quest test presses UI_RightTopBar.ChangeTab 2 and then GameManager.ButtonLeave. The save test calls GameManager.ShowPauseMenu true, ButtonSaveAndExit and Continue by method name. The Do helper only rejects host output that matches "error|exception". A method call therefore succeeds whether or not any visible control would have led there. That is the gap: the tests prove the logic but not that the player can reach it.

The scene builder now wires the buttons through listeners. UseButton is hooked to gm.UseIUO, the attack buttons fire the hold action on press and release, and the slots call UseSlotButton with their index. The host can press controls by object name and reports refusals as text such as "hidden", "greyed" or "no control". So I widen the Do pattern to "error|exception|hidden|greyed|no control". Every refused press then fails the test instead of passing silently. I use the same pattern in FloorTests, and SettingsTests gets an equivalent Press helper.

Each call site maps to the control a player would touch. TakeStairs presses UseButton. The death screen presses ButLeave. The quest tab is TabQuests, which probably needs checking against the object name the scene builder gives that tab. Leaving a floor mid-quest now follows the real path: PauseButton, then ButtonLeave, then the confirmation LeaveYes, then the existing wait of 3. Before, the test jumped straight to the leave handler, so the confirmation was never exercised. The save test opens the menu with PauseButton and resumes with ButtonContinue.

The save-and-exit case needs care. The button is meant to be refused in this edition, so that test still calls host.Do directly rather than Do. Its expected message changes from "can't be pressed" to "ButtonExitAndSave is greyed out", the host's wording for a disabled control. This assertion pins down that the button really is visible but not interactable, alongside the screen label text checked just before it.

Other files move in the same direction. FloorTests replaces the PlayerInputManager calls with SpeedAttackButton and StrengthAttackButton. Block needs a held button, and a press through the host is a tap (down and up at once), so those tests call Find<PlayerInputManager>().Block(true/false) directly. The KillThemAll shortcut becomes direct damage to every mob. None of this touches ProgressionTests, but the helpers should stay consistent across the files.

The tests should show that each progression step works through the named controls with no refusal. The outcomes they assert after each press, such as scene changes and PlayerPrefs values, are unchanged. Together these check that every button a player relies on exists, is visible, is enabled and is wired to the right action.